When a journal voucher screen loads an entry, the state label in the top-right corner doesn't always show whether the screen is in new, modify or refer mode. Each screen has to remember to update it, and some don't. The label should follow the controller's current state automatically whenever voucher values are displayed, so users always know which mode they're in.

Right now InitializeFormItemValues is abstract on the base form, so every derived voucher screen fills its own items and must also remember to call ChangeNewState, ChangeModifyState or ChangeReferState to keep StateLabel in sync. That duplication is why the header drifts out of step. I'll make the method virtual and give it a default body that switches on Controller.State and calls the matching Change*State method. A null Controller is treated as JournalClientState.None, and None, like any state other than New, Modify or Refer, leaves the label untouched. I considered a separate hook, but this method already runs each time an entity is shown, so it's the natural place.

The derived overrides probably need to call base.InitializeFormItemValues, and I still need to check each one for duplicated state calls. I'm widening StateLabel to protected internal so other code in the assembly, such as the controller or tests, can read the label. A test should set each controller state, call the method, and check the label text. It should also cover a null controller.